The config binding for the Mesa frame is hard to read. Its three section-name locals are called s0, s1 and s2, so as you scan a block of Bind calls you cannot tell which config section an entry lands in without scrolling back. The same cleanup is going on across the other frames, which also have opaque local names and bare status numbers. Mesa's binding should read clearly too. Every section name, key, type, default and description that users see in their config files must stay exactly as it is, so existing settings keep loading.

Right now Bind in the Mesa config class builds three section names with FrFmt.Cfg("MESA", ...), for "Mesa", "Gallery & Shatter" and "Mesa's Peacemaker". It holds them in locals named s0, s1 and s2, then passes those to roughly two dozen c.Bind calls. The code works. The problem is that a reader has to map the numbers back to section titles by hand. That matters most where one section runs long: the second group covers both the Shooting Gallery entries and the Shatter Shield entries, plus the int entry ShatterReflectEvery.

The fix is to give the locals names that say which section they are: mesa, gallery and peacemaker. This matches what I'm doing in the Atlas binding at the same time, where T1 becomes atlas. I also looked at pulling the repeated "MESA" literal into a const, the way Atlas uses const S = "ATLAS". That would widen the edit for little gain, because the literal appears only three times. I'm keeping this to a pure rename so the change is trivially reviewable. I also thought about inlining the FrFmt.Cfg calls into each Bind. That would repeat the call for every entry and bury the grouping, so named locals are the better choice.

Naming the middle section gallery is slightly narrower than its title, since the Shatter entries live there too. Something like galleryShatter is more exact but heavier. The Shatter entries sit directly under the Gallery ones and the first of their descriptions names Shatter Shield explicitly, so gallery reads well enough. I'll leave the existing comment above ShEvery where it is.

What must not move is everything BepInEx persists. The strings passed to FrFmt.Cfg stay byte-for-byte the same. So do the keys (FireRate, ReloadSpeed, Health, BatteryShare, BatteryMax, BatteryArmSeconds, BatteryCooldown, the Gallery*, Shatter*, and Peacemaker's Seconds, Interval, Cone, Range, Root, Cooldown). The generic types, defaults such as 0.15f, 80f, 3 and 0.11f, and the descriptions stay the same too. If a section name or key drifted, users would silently lose their tuned values or get a duplicate orphaned entry in the file. Since only local identifiers change, the compiled behaviour of Bind should be identical. It is still worth rereading each call to be sure every entry kept its original section: a Gallery entry accidentally bound under peacemaker would compile fine.

Nothing outside this method refers to these locals, so no callers need updating. The surrounding cleanup lives in other files: Mesa's ability code now passes named status ids to FrStatus.Apply instead of 1, 2 and 3, and FrMove drops its private Slow and Root constants. That cleanup doesn't depend on this rename. I'll just make sure the Mesa file still builds alongside those edits, since the same namespace changes in both places.

A test should pin down that the config surface is unchanged. Bind into a fresh ConfigFile, then assert the full set of (section, key) pairs, each entry's type, and each default value against the expected list. Check in particular that ShatterReflectEvery is still an int defaulting to 3, and that the Peacemaker keys stay under the "Mesa's Peacemaker" section rather than drifting into another one. A second check can load a config file saved with the current build and confirm that non-default values come back through the bound entries.